The loyalty points settings on the fidelization form get cleared whenever the points accumulation group is enabled or disabled, not only when the user switches the points program on or off. Any code path or parent container that changes the group's enabled state silently resets the earning mode, maximum points, minimum redemption points and redemption options, which can wipe values a user entered or that were loaded. Resets should happen only as an explicit, visible part of toggling the program, with the same resulting defaults as today.

Today the toggle handler resets fields in both branches, and GrpBx_AcumulacionPuntos_EnabledChanged resets them again. That handler clears Rb_ConsumoEnFactura, Rb_ProdSeleccionado, Txt_MaxPuntosAGanar, Txt_MinPtosCanje and the four redemption checkboxes on every Enabled change. The comments say it fires on both enabling and disabling, and that the unchecked branch disables the group last, so the settings are cleared twice. In WinForms, EnabledChanged probably also fires when the effective Enabled value changes through a parent container, so the reset can come from places unrelated to the toggle, such as when the form enables controls after loading saved data. That hidden coupling is the defect.

I prefer deleting the handler outright over guarding it with a flag or checking sender state. A guard would keep the implicit behaviour and leave the ordering comments in place, while the toggle handler already does almost all the same resets explicitly. The one gap is the checked branch. It resets the radio buttons and Txt_MaxPuntosAGanar but relies on the handler to zero Txt_MinPtosCanje, so I set that field to FormatNumber(0, 2) there. I still need to check whether the checked branch also unchecks the redemption checkboxes (Chk_DescAdicionalPorCanje, Chk_PagoUsdPorCanje, Chk_CashBack, Chk_ProducctosPorPuntos). If it does not, enabling the program will no longer clear them, which is probably acceptable because disabling already clears them. The comments that explain the reliance on the handler go away too.

Tests should check three things. After turning the program on, the minimum redemption and maximum points fields read zero and no earning mode is selected. After turning it off, everything is zero or unchecked. Enabling or disabling the group, or its parent, by any other route leaves entered values untouched, and saved settings survive the form enabling its controls.